Two vSphere model objects deserialized from identical JSON compare unequal whenever they carry unknown extension fields. This is because the extra properties are compared by reference. Equality and hashing should treat the same extension data as equal, so that dictionaries, sets and test assertions behave sensibly.

Right now Equals in this model compares Health and CertChain by value and Details element by element. The final clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized instances that both hold extension members never share that object, so they are always unequal. GetHashCode mixes in the reference hash of AdditionalProperties, which matches that broken equality. I want a structural comparison. The underlying `_jsonExtensionData` is JSON data, so I will compare it with `JToken.DeepEquals` rather than write a dictionary walk over AdditionalProperties. I will hash it with `JToken.EqualityComparer.GetHashCode` so that equal objects hash equally.

I keep the existing `AdditionalProperties != null` guard around the hash step. I also drop the comment that describes the by-reference behaviour. The sibling models (solution info, health details and similar) need the same edit. Nested models matter too, because Details is compared through its own Equals. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also confirm that differing extra values still compare unequal.